In the test script, `press` and `release` decide which controller to drive by comparing the side text to exactly "L". The hand lookup is what actually resolves the side, though. If that lookup accepts a spelling other than "L" for the left hand, the script moves the left hand but presses the right controller's buttons, and nothing reports it. The buttons should always go to the controller of the hand that was looked up. A bare `press` should still hold trigger, grip and secondary, `release` should let go of all three, and unknown button names should still be rejected.

Today `Press` calls `Hand(side)` only to check that the side exists and ignores the result. It then picks the controller with `side == "L"`. `Hand` resolves the side through `hands.TryGetValue`. If that dictionary accepts other spellings (I still need to look at how it is built, but it could be case-insensitive), a side such as "l" passes the check and then falls through to `inputs.RightController`. The cleaner fix is to tie the controller choice to the hand that `Hand` actually returned. Comparing it to `hands["L"]` does that. That lookup cannot miss once `Hand` has succeeded for a left hand, and the script's own error message says hands exist as L or R after a scene.

The old method also packs three meanings into one parameter. Null means release everything, an empty array means press all three, and a non-empty array means those buttons only. That is why it needs the `all` flag and the `?.Contains(...) == true` checks. I would rather have the callers say what they mean. `press` with no button names passes the full list of button names, `release` passes an empty array, and the method simply holds exactly the buttons it is given. I keep that list in one static array, `Buttons`. The validation becomes `buttons.Except(Buttons)`, and the three `Contains` calls read directly. I am renaming the method to `Hold` because it now sets the whole button state rather than just pressing. The error text "not a button: " stays the same. One small point is that `Except` removes duplicates, though only the first unknown name gets reported either way. That is fine, because the method throws on the first one anyway.

While I am here, `Wait` recomputes `Math.Round(seconds / FrameTime)` on every loop check. I will compute the frame count once before the loop. Behaviour should not change, since neither value changes inside the loop as far as I can tell.

Tests should check four things. A bare `press L` sets all three states on the left controller. `press R grip` sets only grip on the right and clears the others. `release` clears everything. An unknown button name throws `FormatException`. If the hands lookup does accept other spellings, a test should also confirm that such a side drives the left controller.